Resolving a template variable throws a null reference error when the list of supported variables could not be found. Resolve should instead behave as if the variable is unknown, so that template parsing carries on rather than crashing.

The SupportedVariables getter returns m_listSupportedVariables. Its own comment says this is null when the field was never found, and that Resolve then fails on the null list. Resolve calls Find on that property directly, so a missing field turns every variable lookup into a NullReferenceException. That is worse than just not recognising a variable. The branch after the lookup already handles a null TemplateVariable, so the natural fix is to make a null list yield a null tv.

I read the property once into a local, then do the Find only when the local is non-null. Reading it once also avoids running the getter twice. I could have made the getter return an empty list, but that changes what the property reports to other callers, so I keep the fix inside Resolve and reword the getter comment to say Resolve finds no variable. A test should pin down that Resolve returns whatever the tv == null path yields, without throwing, when the supported list is null. It should also check that case-insensitive matching still works when the list exists.